The FTP file-browsing form misbehaves in several places. Refresh fails when no connection is set, a disconnected connection triggers an unwanted reconnect attempt, and the save dialog ignores the suggested default file name. These should be handled gracefully, and the suggested name should be honoured.

Refresh calls BeginGetFileInfos on this.connection with no null check, so calling it before a connection is assigned fails. I guard it and make it a no-op in that case. In the branch near line 569, when the connection is not connected, the code currently starts BeginConnect on its own. That is a side effect the caller never asked for. I return early instead and leave connecting to whoever owns the connection.

The save path has two bugs. The FileName built from defaultFileName is overwritten straight away by MostRecentFile, so the default never shows. Path.Combine also throws if initialDirectory is null. I fall back to MostRecentFile only when no defaultFileName is given, and use the bare name when initialDirectory is null. Tests should cover Refresh with a null connection, a default name with and without an initial directory, and no default name.